When switching profiles, a failure while suspending the previous logged-in session, or while finding or creating the session logics for the new profile, escapes before the switch's cleanup runs. That cleanup should run whatever step fails, so a failed switch still leaves the client in a consistent state and a later switch can proceed normally.

Today the method captures lastProfileId, then suspends and processes the previous session if it is logged in, then calls FindOrCreateSessionLogicsAsync, and only after that enters the try. The finally block compares against lastProfileId to decide whether the profile changed, and probably does other wrap-up as well; I still need to check exactly what. Any exception from SuspendAsync, ProcessAsync or FindOrCreateSessionLogicsAsync bypasses it entirely. I could wrap those calls in their own try/catch, but that would duplicate the wrap-up. Moving them inside the existing try keeps one cleanup path.

The catch is that sessionLogics is declared inside the current flow. It has to be declared before the try and start as null, so whatever reads it after a failure must cope with null. I need to check every use of it in the catch, the finally and after the try. lastProfileId stays captured before the try, so the finally still compares against the profile that was current before the suspension. On cancellation, CurrentSessionLogic is still never reassigned, so the previous session stays current. A test should make the suspension or the lookup throw and check that the finally's effects still happen. It should also check that a normal switch behaves as before.